Fixed or non-floating objects never update their distance to the player, so anything that relies on that distance misbehaves for them. The mag-boots pull also gets stronger at higher frame rates. One explosion can deal its damage more than once. Each of these should behave consistently.

In Update, the early return on `!_canFloat || _fixedPosition` runs before `_distanceToHeroSq` is computed. For fixed or non-floating objects that value stays stale, and any logic reading it probably never sees the player approach. I'll compute `toPlayer` and `_distanceToHeroSq` first and only then bail out for objects that can't float, so the gravity and attraction code still skips them.

The attraction calls `_rbody.AddForce` every rendered frame with a constant `DEFAULT_ATTRACT_FORCE`, so total impulse grows with frame rate. Moving the force into FixedUpdate would mean restructuring how `toPlayer` is shared, so instead I'll scale it by `Time.deltaTime / Time.fixedDeltaTime`. That keeps it equivalent to one push per physics step. In the explosion loop, after `TakeDamage` is sent, I'll break out so the loop doesn't keep going and apply damage again. A test should check that a fixed object's distance updates, that the pull matches across frame rates, and that one explosion applies 10 damage once.